Snapping coordinates to the grid is wrong for negative values. A floor-style snap moves negatives toward zero, so -13 on a grid of 10 becomes -10 instead of -20. A ceil-style snap overshoots, so -13 becomes 0 instead of -10. Both grid-snapping routines should give mathematically correct floor and ceiling results for negative coordinates too.

Both routines in this utility have local Floor and Ceil helpers built on C#'s integer division and remainder, and both truncate toward zero. Floor computes value / gridSize * gridSize, so it rounds negative values up. Ceil takes value % gridSize, which is negative for negative inputs. Adding gridSize minus that remainder then overshoots by a whole cell. The existing comments even describe these results, -10 for Floor and 0 for Ceil on -13, so anything that snaps left of or above the origin lands on the wrong cell.

The fix is to normalize the remainder into the range 0 to gridSize - 1 with (value % gridSize + gridSize) % gridSize, and use that in both helpers. Floor becomes value minus that remainder. Ceil keeps its existing structure: the value is unchanged on an exact multiple, otherwise it adds gridSize minus the remainder. I prefer this to branching on sign because it is branch-free and leaves positive results unchanged. It assumes gridSize is positive. The same fix belongs in both places, and the Floor and Ceil comments need updating. Tests should cover -13 giving -20 and -10, exact negatives like -10 staying put, zero, and positive values staying as before.